The chat tests carry their own private helper for setting up a subscribed user with a fresh room. The new extension and knowledge-base tests need the same setup: a new user subscribed to plan 2, the chat page open, and a room of that user's own. Without a shared setup, each test class has to repeat it or copy it. One setup should be reachable from the shared app fixture, so every test class in the App collection starts from the same state.

Right now the chat tests have a local helper, SubscribedAsync, that every test calls to get a signed-in handle, the ChatViewModel and a ChatRoomWrapper. The extension and knowledge tests need exactly that trio. I'm moving it onto AppFixture as SubscribedChatAsync and pointing the chat tests at app.SubscribedChatAsync(). It belongs on the fixture because the fixture already owns SignInAsync, Until, OnUi, ShellFrame and StandInError. The helper asserts StandInError is null, signs in a random user with Core.Constants.PLAN_2_STRIPE_PROD_ID, and waits until ShellFrame shows a ChatView whose DataContext is a ChatViewModel. The plan-2 sign-in is needed because the agents' default model requires that feature level. Returning the disposable sign-out keeps the `await using` pattern in callers.

All tests share one data folder, so every user sees the same rooms. That means I can't just take whatever room is shown first; it might belong to an earlier test. Instead I snapshot chat.Data.ChatRooms, call CreateChatRoom on the UI thread, then wait until ChatRoomViewModel.ChatRoomWrapper holds a room that wasn't in the snapshot. The fixture file needs the Gui.Wrappers using for ChatRoomWrapper. In the agents test, I also plan to wait for two "joined the conversation" messages before sending. The agents join asynchronously, so sending earlier could race. The old local helper can then go.